Simulation commands stay visible when the Nexto PLC device has a distinct simulation identification, but they always show as disabled, so users cannot start simulation from them. In that case these commands should work as the standard device commands, visible and enabled, while all other hidden commands stay disabled as before.

Today the visibility handler gets the Nexto PLC device through CoDeSysDeviceHelper.GetNextoPlcDevice and, when its DeviceIdentification.Id differs from DeviceIdentificationNoSimulation.Id, skips hiding the simulation commands. The enabled handler does no such check. Any GUID in CommandsToHideAndDisable gets SetWillBeDisabled, so a simulation command left visible is still greyed out. The comments in both places say this outright, so the two handlers disagree about what a device with a separate simulation identity should get.

I'll apply the same exception in the enabled handler. When the GUID is also in SimulationCommands and the identifications differ, return early so the command stays enabled. Everything else in the list falls through to SetWillBeDisabled as before. I'll use the same IDeviceObject5 cast and device lookup as the visibility path so the two handlers can't drift apart. The visibility comment also has to change, since it currently says the commands are disabled. Two points still need a look: GetNextoPlcDevice could return null, and the enabled event can fire often, so the device lookup may need to stay cheap. A test should check three cases. A simulation command with differing IDs stays enabled. The same command with equal IDs is disabled. A non-simulation command in the list is always disabled.